Several field definitions build their check expressions from the field's own column name through a terse one-letter member, `n`. For example, the rate fields here build a rule that rejects negative values. That name hides what it returns, and the same pattern appears in other field-definition files. All check expressions should read the column name through the field's descriptive name property instead. The generated rules must stay exactly as they are today: ARate and Rate still require values of zero or more.

Today ARate and Rate are set up with SetFieldFromField, and the check-expression argument is built by string concatenation: ARate.n + ">=0" and Rate.n + ">=0". ARate takes its base definition from Teigi.Slip.Rate. Rate takes its base from Teigi.FieldMaster.FloatRate and is the only rate column here declared with TFieldKind.FloatKeisu. In both cases `n` supplies the column name, so the resulting rule reads as that column being greater than or equal to zero. The neighbouring fields (ADTime, VMTime, STank, StandardAmount, STime, DTime) pass an empty check string and are not touched by this.

The need is readability and consistency across the codebase. `n` says nothing about what it holds, and the same idiom recurs elsewhere. It appears in IntKind's " in(0,1,2,3)" rule and in another file's Rate ">=0" rule drawn from Teigi.Sect.Rate. I want every check expression to go through the field's Name member so a reader can see at once that the column name is being spliced in. This is a mechanical rename at each call site, not a change in behaviour.

I could instead keep `n` and add a comment at each site, or hide the concatenation behind a helper that produces ">=0" rules. A comment does not fix the name itself. A helper would cover only some of the expressions, since IntKind uses an "in" list, and it would add a new abstraction for a one-line string. Reading Name directly is the smallest change and keeps each expression visible where the field is defined.

The main thing to verify is that Name returns exactly what `n` returns, and that it already holds the column name at this point. The expression is built from the field's own property while that same field's SetFieldFromField call is still being evaluated. If Name were filled only inside SetFieldFromField, or if it returned a caption instead of the column identifier, the rule would come out empty or wrong and the database check would break. I still need to look at the field class to confirm Name and `n` are the same value, and whether `n` is simply an alias. Letter case and any prefix must also match, because the string goes straight into a check constraint.

The files beside this one also switch bare FieldMaster.X and SAct.X references to the qualified Teigi.FieldMaster and Teigi.SAct forms. In this file those references are already qualified, so only the two `n` usages need changing here. Elsewhere I need to search the project for remaining `.n +` concatenations and any other `.n` reads, so that none are left behind. Whether `n` can later be removed depends on that search and on callers outside these definition files, which still need a look.

A test should pin down the exact check string produced for ARate and Rate after initialisation: the column name followed by ">=0", identical to the current output. The same applies to IntKind's " in(0,1,2,3)" rule and the other Rate definition. A schema or DDL comparison before and after the rename would also show that no constraint text has shifted.